The DL54 code, including the EB209f report class that builds the RTP/PEI/PIT documents, still refers to the shared libraries by their old Galmelio names: GalmelioServices, GalmelioDal and GalmelioMais.Core. Those libraries now go by Inovar names (InovarServices, InovarDal, InovarMais.Core). The DL54 code needs to build against the Inovar assemblies and work as before. Nothing about what the reports produce, what the services save or log, or what callers receive should change. Leftover references to the old names block the build and confuse readers.

Today EB209f imports GalmelioServices and GalmelioMais.Core.Extensions. Several signatures also use fully qualified Galmelio types. GetAllReportsAsByteArray takes its format as GalmelioMais.Core.Shared.DownloadContentType. GetReport takes a GalmelioDal.QuestionariosCommonObjects.QQuestionario and a GalmelioDal.IdentOrmModel.DL54_QuestionarioRespostas. GetDadosPerguntasRespostas, GetRespostas and GetOpcoesResposta take questionnaire types such as QQuestionarioRespostas, QResposta and QOpcaoResposta from the same Galmelio namespace. The method bodies only use these types. The HasItems extension comes from the extensions import, and the empty-list returns and the Nothing return in GetAllReportsAsByteArray depend on nothing that is named Galmelio.

The root cause is only the namespace rename. The type names under the root stay the same. DownloadContentType, QQuestionario, DL54_QuestionarioRespostas and the extension modules keep their identity and only change prefix. So the fix is a mechanical replacement of the root: Galmelio becomes Inovar in the Imports and in every fully qualified name, and nothing else moves.

I considered another route. I could shorten the qualified names by leaning on the imports, since the file already imports the extensions namespace. Or I could add an Imports alias so the old prefix keeps resolving. I reject both. The alias keeps the dead name alive in the code, which is the problem I am trying to remove. Rewriting the qualified names into short ones risks ambiguity with the local Relatorios.Alunos and SubQuestionarios_Perguntas types, some of which have similar names (Resposta, OpcaoResposta). Keeping the full qualification and swapping only the root is the smallest change that reads the same.

The rename runs through the whole DL54 project, not just this file. DL54_ProcessoLogService, DL54_MedidasService, DL54_ImportService, DL54_AcomodacoesService, DL54_MonitorizacaoService, DL54_DadosProcessoHelperService and DL54_SubMedidasLogService all import or qualify Galmelio names. Examples include GalmelioServices.EnsinoBasico.UtilService.BuildBySubSonic, GalmelioServices.ValidationResult, GalmelioServices.DALDTOs.DTOAlunoIdentSimples and GalmelioDal.IdentDataConnection.GetScalar. They all need the same swap, or the project will not compile once the references point at the Inovar assemblies. I also still need to check the project references and any config or designer files for the old name. A leftover fully qualified Galmelio type deep in a method body is the easy one to miss, so I will search the whole project for "Galmelio" afterwards.

Because behaviour should not change, the most useful tests run against a real database. There is a test setup that re-applies schema.sql before each test, inserts rows with plain SQL and runs tests one at a time. With that in place I would test a few things. GetAllReportsAsByteArray should still return Nothing when no report applies. A process that has no stored answers should still produce no report. RecuperarDeAno should still return its "Não existem medidas a recuperar." result when the source year has no measures. Passing those proves the renamed types resolve at run time as well as at compile time.